When a scene unloads, EventManager's static events keep references to handlers on that scene's objects. Destroyed objects can then be called back later or kept alive. Unloading should leave every static event empty, and the test suite should check this.

EventManager exposes static events such as the pause and unpause dispatches. Scene objects subscribe to them, for example the wind indicator and the HUD controller. Static fields outlive the scene, so any handler that is not removed on teardown stays referenced after unload. It can also fire on a destroyed object when a later scene dispatches. The fix needs to clear those subscriptions when the scene goes away, either by having each subscriber unsubscribe when it is destroyed or by resetting EventManager centrally. Which subscribers currently skip unsubscribing still needs a look.

For the test, I extend the wind indicator scenario. After the scene is torn down with PlayerLoop.Reset, I use reflection to get every static non-public field on EventManager and assert each one is null. Enumerating fields this way covers events added in the future without naming each one. It does assume the events' backing fields are the only static non-public fields on EventManager.